The view model base no longer builds. Its Register and Unregister calls on Messenger.Default, which wire the hierarchy explorer reply to RecieveObject, need a message type that the compiler cannot work out. The calls should compile while keeping their behaviour: only the row that opened the explorer gets the reply, and Cleanup fully removes that registration.

In OnInitialised the row registers with Messenger.Default using a token built from its ID and the description of HierarchySelection.Single, passing RecieveObject as a method group. Cleanup unregisters with the same token before it tears down the lookups. The messenger's generic type parameter comes only from the delegate argument. C# probably cannot infer it from a method group, so both calls fail to compile. Naming the type explicitly fixes this. I will use object, which probably matches RecieveObject's parameter, since the explorer reply is not typed more narrowly here. Choosing a narrower type would mean changing the handler and possibly what the explorer sends, and that still needs a look.

Both calls have to use the same type argument. The messenger probably keys registrations by message type as well as by token, so an Unregister with a different type would leave the row registered. A late reply could then write into a disposed row, which is the case the Cleanup comment guards against. A test should check two things: a message sent as object with a row's token reaches only that row, and after Cleanup the same message no longer reaches it.